Model objects that carry unknown JSON members never compare equal unless they share the same AdditionalProperties object. So two separately deserialized but identical payloads come out unequal. Equality and hashing should treat matching extra members as equal, consistently across the model classes.

Today Equals checks the typed fields by value and then compares AdditionalProperties with ==, which is a reference check. The comment above the return even says so: two instances with extra members differ unless they share the same object. GetHashCode hashes AdditionalProperties.GetHashCode(), which also reflects identity. Deserializing the same payload twice therefore gives unequal objects, and that breaks dictionary lookups and change detection. The fix is to compare the backing extension data structurally with JToken.DeepEquals on _jsonExtensionData. In the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so that equal objects hash equally. I still need to check that DeepEquals handles null on either side as I expect. The hash stays guarded by the AdditionalProperties null check, and I should confirm that this guard lines up with _jsonExtensionData.

The same pattern appears in many model classes, so each one gets the identical replacement. The stale comment also has to go. In one class the comparison is wrapped in a leftover reference-or-null check, and that one probably needs a closer look. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that different extra values compare unequal.